Changing a PSN preview setting whose switch is already in the argument string but whose value can't be read only inserts the new value after the "=". The old text stays and runs into it, producing a corrupted argument. Separately, an alternative_models value containing a hyphen isn't read back into the field. Both should round-trip cleanly.

In the branch where the switch `id` (the "-key=" text) is present but its value can't be parsed, the code calls `Replace(id, id + value)`. That prepends the new value to whatever non-readable text already follows the "=", so the stale value ends up glued onto the new one. It also runs when `value` is empty, where it is a no-op. My plan: when `value` is non-empty, grab the stale text with `RegexHelper.GetMatchValue` using a lookbehind on "-{key}=" and `\S*`, then replace `id + staleValue` with `id + value`. When `value` is empty, nothing changes. I need to check what `GetMatchValue` returns on no match; if it's an empty string, this falls back to the old insertion behaviour, which is fine.

The alternative_models parse pattern `[^-\s]+` rejects values that contain a hyphen. I'm switching it to `\S+` so that values with hyphens populate `PsnAlternativeModels`.

Tests should pin down two things. First, a switch holding junk text gets cleanly replaced. Second, a hyphenated model list round-trips.